The box-entry screen has two data-integrity holes. When a box is saved and one detail line fails to insert, for example a product code longer than the 30-character ProdNo column, the earlier deletes and inserts have already gone through, so the box is left half-rewritten or empty. It should stay exactly as it was before the save, with no "saved" message. Separately, deleting a brand is blocked only when the box currently on screen is closed. It should be refused whenever any box of that brand is closed.

Right now the save handler builds and runs each statement separately through ClsDataBase.DataExecute. It deletes the InOutHeader row for the box, then the InOutDetail rows, then inserts the header and one detail row per lvDetail item. If a detail insert is rejected, the deletes and the header insert are already committed. The user also still gets "저장 되었습니다.", because nothing checks the result. My fix is to collect the statements into a list and pass them together to DataExecute as an array, running them as one unit. If that call returns false, I return before the message. The open question is whether DataExecute already has an array overload that runs in a transaction. I need to check that and add one if it is missing. Wrapping each call in its own try block would still leave partial writes, so I am not doing that.

Brand delete in cmdDeleteBrand_Click only looks at lblEnd.Visible, which reflects the box being displayed. If I am viewing open box 5 while box 6 of the same brand is closed, the delete goes ahead and wipes closed data. I will add a DataSelectNoneMsg query on InOutHeader. It matches StoreIDFrom, StoreIDTo, DateInOut, InOutID and BrandID from txtBrand, with IsConfirm = 'Y'. If that query returns a row, or lblEnd is visible, I show "마감된 자료입니다. [처리불가]".

For tests, SQLite does not enforce TEXT(30), so I add a trigger that raises on ProdNo longer than 30. Then I save box 2 with a 31-character code and assert four things: no save message, txtBox still shows 2, box 2 still holds OLD0002, and box 1 still loads afterwards. That last check shows the shared connection stays usable after the failure. For brand delete, I seed open box 5 and closed box 6, view box 5, and assert the refusal message and that both detail rows remain.